The jukebox has no test showing that it actually plays a queue through, moving from one track to the next on its own. There is reason to doubt it does. When the box preloads the next track, the load step first waits for any pending preload, and that wait can end up being the preload waiting on itself. Separately, opening a WAV on a deck goes only through Media Foundation, which is not available everywhere, for example under Mono. I want a test that plays two short WAVs in order and confirms the box reaches the second one, and I want the code to pass it.

In PlaylistBox, the load path first checks Ahead_, the pending preload task. If that task is not complete, it calls Ahead_.Wait() so that two loads never run on one deck at the same time. That is fine when the caller is another thread. But when the preload task runs this same code, it waits on its own unfinished task, which cannot finish, so the hand-off to the next track may never happen. I'll skip the wait when Task.CurrentId matches Ahead_.Id. A separate reentrancy flag would also work, but comparing the task id already answers whether the wait would be on itself, and it adds no state. Task.CurrentId is Nothing outside any task, so I'll default it to -1, which no task id equals.

The second cause is in Decks. The last fallback when opening a file constructs a MediaFoundationReader directly, so WAVs fail wherever Media Foundation is absent. That call is not caught, so the Arm constructor throws and Load returns False. I'll route it through AudioReaders.Open, which should read a WAV itself and use Media Foundation for anything else. I still need to check that helper's behaviour on unreadable files, so a failure there still reaches the constructor as an exception.

The test builds a 0.4-second first track and a 5-second second track. It hosts a PlaylistBox on its own STA thread with Application.Run so that messages are pumped. A WinForms timer starts the queue on its first tick and records Playing and the file on deck every tick. It stops once Playing reaches 1 or after more than 60 ticks, and the outer wait times out at 30 seconds. The assertions check that the first track was seen on deck 0, and that the last sample is deck 1 playing "02 Second.wav". The long second track keeps it on deck when the test looks.